The feeder protection loader in the all-devices view reads each recloser's last-read copy of settings, not the settings kept for the device. Devices with stored feeder protection settings but no fresh read are skipped or show stale data. It should check and load the stored settings. The `File` settings kind also needs to mean the last-read copy, not the stored one.

Today the settings-kind enum gives many legacy names the same value. `ReadFromRecloser` and the other controller names equal `LastRead`. `File` sits in the 007/006 group with `Current`. The AllDevices loader asks `RecloserHelper.SettingsExists`, `RecloserHelper.LoadSettings` and `rc.LoadCMFuncConf` for `ReadFromRecloser`, so it only finds whatever was last read from the controller. The kept settings are `Current`, so the loader should pass `eCMSettingsKinds.Current` in all three calls. Its existing rule stays: a device with no stored feeder protection settings is skipped and left unchanged.

I also move `File` out of the 007/006 group and into the 001/008 group as `LastRead`, next to `Read`. Callers there probably mean the copy that was read in. This is a value change, not a rename. Any 007/006 code that wrote `File` and expected `Current` now gets `LastRead`. I need to find each such use and switch it to `Current` or `Disk`. `FILE` stays `Current`. That leaves `File` and `FILE` differing only by case but with different values. Case-insensitive name parsing of this enum, or names saved as text, probably need a look. Tests should pin down three things. `File` equals `LastRead` while `FILE` still equals `Current`. The loader picks up a device that has only stored settings. A device with no stored feeder protection settings is still skipped.